The game-start controller and the item/recipe models carry a number of sloppy or misspelled identifiers. Examples are `_unLoadLevel`, a pause handler parameter named `paus`, loop variables called `bp` that hold belt entries as well as backpack entries, a building-creation parameter named `f`, and a public recipe lookup spelled "Ingridient". These names slow down anyone reading the startup and new-game code, and the misspelling spreads to every caller. The names should be cleaned up so they say what each value is, and behaviour must not change at all. This is a naming-only cleanup.

The controller takes an `UnloadLevel` in its constructor and stores it as `_unLoadLevel`. It listens on it with `Dispose` at setup and unlistens again inside `Dispose`. That capital L does not match how the type itself is spelled. `OnPause(bool paus)` never reads its argument, because it only backdates `_previous` by 15 seconds so the next tick saves. The new-game setup puts starting items into the backpack and the belt. Both loops name each entry `bp`, which reads as "backpack" even in the belt loop. `CreateBuilding` takes a construction under the single letter `f` and uses it both for the section's `Element` uid and as the second argument to `_builder.Create`.

None of this is a bug. The problem is readability. I want names that describe the value: `_unloadLevel` and `unloadLevel` to match the type, `paused` for the flag, `ingredient` for the start-ingredient entries in both loops, and `construction` for the building model. In the respawn branch, the local `respawnType` exists only to be switched on right away. I'll switch on `_playerJson.RespawnType` directly, since the value is read once and the switch cases stay as they are.

These are all private fields, locals and parameters, so only the constructor parameter name is visible outside the class. Callers that pass it by position are unaffected. A container that resolves by type, as the constructor injection here probably does, won't care either. Still, I'll check for any named-argument or name-based binding to `unLoadLevel` before calling it safe to rename. The one rename with real reach is the public `GetRecipeWithIngridient` in the things model, along with its parameter. Every caller has to change to `GetRecipeWithIngredient` together with it, so I need to search the project for the old spelling, including any string or reflection use. In the same model, `SortItems` and `SortRecipes` each assign through a throwaway local. I'll fold those into direct assignments of the ordered list, which gives the same result with one less name.

I considered keeping the misspelled public method as an obsolete forwarding wrapper. But this is an internal game codebase, not a published library, so updating the callers is cleaner than leaving the typo in place. An IDE rename handles the private names and won't miss any use inside the class. I'll leave the comments as they are, since they still describe the behaviour correctly: the 15-second backdate, the unchecked backpack indices past the container size, and the grid mapping of index 0 to cell 15 with a step of 2.

There are a few edge cases to watch. Inlining `RespawnType` into the switch must read the same property at the same moment. Nothing sits between the old local and the switch, so that holds. `Listen(Dispose)` and `Unlisten(Dispose)` must still target the same field, or the handler would leak. The `startPos++` post-increment in the backpack loop must stay exactly as written. The belt loop must keep indexing by `i`.

For tests, the useful thing to pin down is behaviour that should be identical before and after. A new game should fill backpack slots from the starting position in order and fill belt slots by index with the same things and amounts. A building created at x index 1 should land at X = 17 with its element set to the construction's uid. `GetRecipeWithIngredient` should still return the first matching recipe in list order, and it should return a different recipe after `SortRecipes` when the order changes. After unload, a pause toggle should no longer reach the controller.